Linking bug-tracker issues from the web UI has no localized feedback. Users see nothing, or an unlocalized text, when an item is linked, when linking fails, or when they confirm with no issues selected. Each of these outcomes needs a proper translatable message.

This localization class is a set of static string properties. Each one calls ResourceManager.GetString with a key and resourceCulture, for example UiOfficeZoomOut and UiContactProjectAdministration_Manual. The bug-tracker linking flow needs three user-facing messages: a confirmation that the item was linked, an error raised while linking, and a warning that no issues are selected. None of these has an accessor here yet, so views and controllers cannot reference them in a strongly typed way. I am adding UiBugTrackerItemLinked_31A759B9, UiErrorWhileLinkingIssue_DB512712 and UiNoBugTrackerIssuesSelected_6A11FB2D in the existing one-line style and keeping the hashed suffix naming. The reason for that suffix is unclear, but I follow it for consistency.

A separate resource class also gains Retest_ReleaseContextInvalid, so the related work spans several files. Each key has to exist in the matching resource files. If one is missing, GetString probably returns null and the UI shows an empty message. A test should resolve all three keys under the default culture and check that each one returns a non-empty string.